The library fines receipt page puts student details straight into the HTML it builds: the roll number and student name in the Student Details table, and again in the "Received with thanks from … ( … ) through library fine" line. If a name or roll number contains characters such as <, > or &, the browser reads them as markup. The receipt then shows garbled or broken output instead of the stored text. These values should appear exactly as stored, as literal text. The same problem affects other library pages that show student and book details.

In Library_libfinesreceipt the page builds its output with a StringBuilder. It joins table markup with rollNo, drStudent["StudentName"].ToString() and, further down, studentName, with nothing in between. Whatever sits in the database or the request goes into the HTML as is. A name with an apostrophe is harmless inside a td's text, but an angle bracket or ampersand is parsed as markup. That is the whole cause: plain values are placed where markup is expected.

The least disruptive fix is to wrap each text value in HttpUtility.HtmlEncode at the point of concatenation. Moving to server controls or a templating approach would mean rewriting every one of these string-built pages. The sibling pages issuetostudent, studentreturns and Library_accessionhistory build markup the same way, so they get the same treatment for names, course, branch, accession numbers, titles and authors. I must encode only the values, never the markup fragments around them. In particular, I leave the result of gn.AppendStudentPhoto(rollNo) alone, because it returns markup. It still takes the raw roll number, so how it uses that value inside the image tag needs a look. The Semester cell on this page, and the other plain values (serial number, paid date), also need a look for the same concern.

Encoding a value that is already HTML-escaped would double-escape it, so I want to confirm that these fields are stored as plain text. A test should render a receipt for a student whose name holds <, > and & and check that the output has &lt;, &gt; and &amp; in both places on the receipt. It should also check that an ordinary name renders unchanged.